Several local variables in the Conference fragments have misleading or meaningless names. In the meeting-editing fragment, the start- and end-time click handlers hold a TimePickerFragment in a variable called dateFragment. The person autocomplete handler calls its adapter personName. The overlap warning dialog is just dp. Other fragments have the same problem, with names like p, t, resultsTmp, industry for a list, and linearLayoutManager2. These names make the code harder to read and invite mistakes. The wanted outcome is clearer local names that say what each variable holds, with no change in behaviour.

In the meeting fragment, etStartTime_Click and etEndTime_Click each declare a TimePickerFragment named dateFragment. They create it with NewInstance, passing either the Unix time from GetStartDate or GetEndDate or nothing, then show it with the "timepicker" tag and subscribe to OnTimePicked. The name says "date" while the object picks a time. That is confusing next to the real date pickers, and a copy-paste slip between the two kinds would be easy to miss.

acPerson_ItemClick casts acPerson.Adapter to PersonAutocompleteAdapter and stores it in personName, then indexes Matches with e.Position to set selectedPerson. The variable is an adapter, not a name, so I will call it personAdapter.

In the overlap branch, the AlertDialogFragment is held in dp. I will rename it to dialog. It is still the object that gets the OnPositive handler calling SaveMeetingAsync(schedule) and is then shown with the "dialog" tag.

I will keep this to pure renames. I considered folding the if/else in the time handlers into a single expression, or extracting a shared helper, since the two handlers are nearly identical. That would change structure and make review harder for a readability pass, so I will leave it for later. In the same spirit, I will not touch the `as` cast on the adapter. If the adapter were not a PersonAutocompleteAdapter, the existing null dereference stays exactly as it is. Renaming does not change it, and I will not claim it does.

The same pass applies to the sibling fragments:
- p becomes person.
- In the date picker, calendar (which is a DateTime) becomes date.
- The two layout managers are named after their lists.
- industry becomes industries and usersIndustry becomes userIndustries.
- resultsTmp becomes questionResults.
- t becomes childTag.

Each rename is local to its method, so there is nothing to update outside these bodies. I only need to check that the new name does not shadow a field or another local in the same scope. For example, date already exists in the time handlers as the var from GetStartDate or GetEndDate, which is why the picker becomes timeFragment and not something date-like. dialog must not clash within the overlap branch.

Behaviour should be identical, so no new test is really needed. A quick manual check is enough: tapping the start and end time fields still opens the picker seeded from the current date and updates the right field. Choosing a person from the autocomplete still sets selectedPerson. An overlapping meeting still shows the warning and saves only after the user confirms.